The two sync routines open their Access and MySQL connections by turning the stored connection settings into text at every single call site. Where those settings come from, the connection strings should be held as plain text and handed to the connections exactly as configured. Opening a connection should not depend on a conversion step that every new call site has to remember.

Both sync routines build their connections the same way. The first creates curOConn, outMConn1 and outMConn2, and the second creates outMConn1, outMConn2, curOConn1 and curOConn2. Each one is passed curConn.ToString() or outConn.ToString(). That means curConn and outConn are probably held as some builder or wrapper object rather than as strings. With seven constructor calls relying on ToString(), the real connection text depends on however that object renders itself. A new call site could also forget the conversion.

I will make curConn and outConn plain connection strings where they are declared and filled. That part lives outside these routines and still needs a look. Then OleDbConnection and MySqlConnection take them directly. I am not wrapping the calls in a helper, because once the fields are strings there is nothing left to convert. The comments about the two-connection layout stay as they are, since that layout does not change. Any other place that reads or sets curConn or outConn, or calls members on the old type, has to be updated too. A test should check that the string each connection receives matches the configured value exactly, with no change in quoting or option order.